A stick held in one direction should announce that direction again once it has been held past the peripheral manager's repeat interval, so that holding it can repeat an action such as scrolling. Today only the first push is announced, and holding does nothing more.

In PeripheralManager, the method that records a direction change stores `saveDirectionChangeTime` and `saveDirectionTypeInt`. It then assigns `directionType.Value = directionTypeInt`. `directionType` is probably a reactive property. If so, setting it to the value it already holds raises no notification. So when the repeat logic fires for a stick still held in the same direction, the type is the same and subscribers never hear about it. The timestamp resets, but nothing is announced. I'll switch to `SetValueAndForceNotify`, so every call through this path notifies. I'd rather not clear the value first or add a separate repeat event. Both would emit an extra spurious value or need new wiring for every listener. Those listeners should still get a look to confirm they cope with seeing the same type twice.

The test holds the pad right at 64,32 for 0.5 s. The test comment gives 0.3 s as the repeat interval. It then moves to 60,32, still to the right. The output must show a second "Direction Type 2" before "Direction (0.9, 0.0)". After only a further 0.1 s it moves back to 64,32, and that must produce just "Direction (1.0, 0.0)" with no type line. This pins both sides of the interval.